The project folders have been renamed from numbered names like "010_PelneNiaDORMETORPersistence" to dotted names like "PelneNia.DORMETOR.Persistence". The Legacy test data setup still reads the schema from the old folder, so it fails to build GDB000.db. Point it at the renamed folder.

Right now `Daten.Ordner` opens a connection and runs one command. That command is the text of `010_PelneNiaDORMETORPersistence/schema/GDB000.sql` under `ProgramProcess.RepoRoot`, followed by `tests/Legacy.Tests/data/GDB000.sql`. The persistence project now lives in `PelneNia.DORMETOR.Persistence`, so `File.ReadAllText` on the old path throws before any SQL runs, and every Legacy test that needs the data folder breaks. The fix is just to use the new folder name in the combined path. The doc comment says "010's schema", and I'm updating it to say Persistence so it doesn't name a folder that no longer exists.

The Hzv, Amm, Eav and GUI test helpers, and the `ProgramProcess.Dll` example, get the same rename to their own dotted folders. Other places that still use numbered names, such as solution files, scripts and READMEs, probably need checking too. The test that confirms this is simply that the Legacy suite can build its database again.